Receiving goods by style on the scanner, through the special-operation entry point with spWMS_UpdateStyleRecDetail, should book a box exactly as the normal receipt does. The received quantity must land on the receipt detail, and the reply must carry the box back to the caller. Nothing currently confirms this path, so it could drift from ordinary receiving without anyone noticing.

The existing tests drive the scan services against seeded data from LgcData.Load. The style-receiving route in LgcWms_ScanPublic.ExecEspecialOperate2 takes a DataSet whose first table describes the box being received, and none of them covers it. The sibling pick test is being widened into a theory over the four pick labels. Alongside that, I want one end-to-end check that receiving by style ends in the same state as a receipt. I call ExecEspecialOperate2 itself, not the stored procedure, because the scanner goes through that entry point and I want its handling of the DataSet exercised too.

I build the input table by hand with string columns matching the fields the procedure reads. It holds one row: three pieces of L690001, size M, on box code LR0002 with an empty BoxID and IsSysBoxCode set to true. The row is sourced from LPO2 as a Pur_Receipt and uses its own bill number, LV-IN2, so the query on the result is unambiguous. The test checks two things. First, the first reply table exposes a BoxID column, which tells the caller which box was used even though none was supplied. Second, Wms_PickTaskReceiptDetail for W1/LV-IN2 shows an InQty of 3. I compare through Convert.ToDouble because the stored numeric type probably isn't double.